Atlases and textures load a frame after they are asked for, through hidden store objects that persist across scenes, so sprites and textures briefly show nothing. Requesters also have to track pending loads and cancel them on destroy. Loads should finish within the request.

Today AtlasPreLoader sets m_loading, hands m_evt to AtlasStore.PrepareThese, then clears m_evt. Its OnDestroy drops OnLoaded from the store if a load is still pending. ResStore is becoming a plain class that loads and fires the callback inside PrepareThese, so nothing is ever left waiting. That makes the OnDestroy cleanup pointless, and I drop it. The store keeps RemoveCallBack as a no-op, so other callers still compile. BindAtlasLoader and BindTextureLoader lose their pending-load tracking for the same reason.

The synchronous callback creates an ordering hazard. OnLoaded now runs while m_evt still holds the event being processed. If OnLoaded, or anything it triggers, calls AddRes, the new asset is appended to that already-consumed event and then thrown away when m_evt is nulled. So I copy m_evt to a local, clear the field, and only then call PrepareThese. I should check that OnLoaded probably resets m_loading, so Loading reads false afterwards.

A test should pin down two things. First, OnLoaded has fired by the time the preparing call returns. Second, an AddRes made from within OnLoaded starts a fresh event rather than being lost.